When a flow object is already linked to a WSDL fault and the dialog is closed with OK without picking anything new, the fault link gets wiped. An existing fault link that was read into the dialog should survive an unchanged OK, the same way an operation link already does.

Save writes to the flow object only on OK. If a fault node was assigned, it calls InitFlowObject with that node's Operation and Fault. Otherwise, in the branch I care about, it calls ClearFlowObject whenever operation equals string.Empty. The doc comment explains that an operation read by Init leaves the existing link alone. That test looks only at operation, though. When Init reads a fault but the operation string stays empty, which is probably how a fault-linked element gets loaded, the clear branch fires and the fault link is lost even though the user changed nothing.

The smallest fix that keeps the existing pattern is to clear only when both operation and fault are empty, and to update the summary to name both. I still need to check how Init fills fault so that an empty selection really yields string.Empty and not null. Tests should cover three cases: an element with only a fault keeps its link on OK, an element with nothing still gets cleared, and an explicit fault pick still re-inits.